In TryUpgradeRandomAffix, the local list named `pool` is easily confused with the affix pools used elsewhere in the enchanting code, which makes the upgrade logic harder to read. Rename such ambiguous locals so their purpose is obvious. Behaviour must stay exactly the same.

TryUpgradeRandomAffix works out the target tier from Affixes.TierForLevel(Math.Max(1, Level)). It collects the indices of non-null slots whose Tier is below that target and returns false if there are none. Otherwise it picks one index with UnityEngine.Random.Range(0, count), increments that slot's Tier and looks up its def. The trouble is the name `pool`: elsewhere "pool" means an affix pool passed to ForPool, so a reader may assume this list holds affix definitions when it actually holds slot indices. Calling it `candidates` matches the existing comment about "every candidate index", so I am renaming it and not adding a comment to explain the old name.

I am doing the same cleanup in nearby code: `pool2`, `pretty`/`plain`, `number` and `attacker0` become names that say what they hold. This is a pure rename. The bounds, the empty-list early return and the exclusive-max Range call stay identical. Existing tests should still pass unchanged, in particular that no upgrade happens when every slot is already at the target tier and that only eligible slots are ever chosen.